The whole test suite runs one test at a time. That is needed for tests that drive the game's static state in this process, but it also serialises the tests that run the game in a separate process. I want the tests that use their own process to run side by side so the suite finishes sooner, while in-process tests still never overlap.

Today the assembly-level CollectionBehavior turns off test parallelization entirely, because the game keeps its state in statics as it does on a device. As more tests start the game in a process of their own, that blanket rule makes them wait on each other for no reason. I'll switch to one collection per class and cap parallelism at MaxParallelThreads = 4. I'll also add a named collection definition, with the name kept in a constant on TestSetup. Every class that touches the in-process statics joins that collection: DiceTests, BattleTests, MapTests, SettingsTests and the new StoreTests. That is safer than marking each out-of-process class as parallel-friendly, because the risk lies with the in-process side.

The catch is that any in-process class that forgets the attribute will now run in parallel and could flake. So I still need to look over the remaining test classes and tag the ones that need it. It is also worth checking whether the out-of-process classes share anything, such as DataDir, which is keyed per test-host process and not per game run.